The subject-wise registrations list writes student names and roll numbers straight into its HTML, so a name like "Asha D'Souza" can break the markup or display wrongly. Names containing apostrophes or other special characters should appear exactly as stored in every listing.

Right now the registrations-by-subject page builds its tables by concatenating dr["RollNo"] and dr["StudentName"] straight into td cells. The same happens in the marks matrix rows, the "RollNo, Name" receipt block and the student listing further down the page. Any apostrophe, ampersand or angle bracket in those values goes into the markup unescaped. I will wrap each value in HttpUtility.HtmlEncode at the point where it is written out. Escaping at output is better than changing stored data, and it matches what the roll-number and final-year pages need too. While I'm in the registrations list, I'll also close the outer table that is currently left open after "</td></tr>".

For the test, I'll rename student 5001 to "Asha D'Souza" and call GetRegistrations directly. Then I'll assert that the raw HTML holds the encoded cell with &#39;. The plain-text extraction used by the Registrations helper should probably still read "Asha D'Souza", so the existing heading and ordering checks keep passing.